A local variable in the disk-type parsing code is named iSectorSize, which suggests an integer, but it holds a trimmed string that goes into the DiskType constructor. The name misleads anyone reading the parser and should reflect that the value is text. Behaviour must stay exactly the same.

When the parser finds a "\r\n" at an index above 0 in diskTypeSection, it takes the substring up to that index and trims it. It then passes that text, with diskType and strSector, to new DiskType before adding the result to m_diskTypeList. The variable is declared as string but named iSectorSize. Next to iSectSizeEnd, which really is an int, the "i" prefix suggests a parsed number when it is raw text. The neighbouring strSector already uses a "str" prefix, so strSectorSize fits the local convention. Renaming is the smallest fix. Parsing to int here would change what DiskType receives, and that belongs in a separate change.

The rename is purely local, so only its four uses in this block need updating. No callers or signatures are affected. A similar misleading local in the controller-slot code (IPAdddr) gets the same cleanup. No new test is needed, but an existing parse test should still yield the same DiskType entries.